Rectangles drawn through the SlimDX renderer's rectangle routine come out unfilled unless their fill uses a bitmap. Solid and gradient fill styles never paint their interior. Any fill style other than Transparent should produce a filled rectangle, with a vertical blend from the top color to the bottom color. Without this, chart elements that rely on colored rectangle backgrounds show up empty.

Right now the fill handling in this routine has only a bitmap branch, which calls DrawRotatedTexturedRect with the bitmap's texture, layout, size and tint. When the style is solid or gradient, no branch draws anything. The rest of the routine already works out color1 and color2 and has drawData ready, so the colors exist but are never put on screen. I add a fallback branch after the bitmap case that runs whenever m_enumStyle is not RectFillStyle.Transparent. Transparent must keep drawing nothing.

The new branch draws two triangles as six FastColored2DVertexSlimDX vertices covering rect. The top corners get color1 and the bottom corners get color2, so a gradient runs vertically. A solid fill probably passes the same color for both. I use the same split the rest of the renderer follows: fast vertices go into FastPrimitiveVertices when m_bFastVerticesSupported is set, and otherwise they go through ConvertFastVerticesToVertices into PrimitiveVertices, then DrawWithDrawData. That keeps me off the textured-rect path, which needs a texture. I still need to confirm that drawData's primitive type is a triangle list at this point and that drawing the fill first leaves the border on top. A test should check three things: a solid and a gradient rectangle paint their interior, the gradient's top and bottom edges match the two colors, and a Transparent fill leaves the background unchanged.